Converting values to and from their display strings is clumsy to read. Every call goes through the static helper by name, as in StringHelper.ConvertToString(comparison). Callers should be able to write the conversion fluently on the value itself, with behaviour unchanged, so that the relation classes read more naturally.

Right now the relation classes call StringHelper.ConvertToString(comparison) and StringHelper.ConvertFromStringTo<T>(newValueText) as plain static calls. This happens when building the HTML-encoded comparison anchor, when returning the comparison value and its enum type for a token, and when parsing edited text back into a MeshEdgeControlElementSizeComparison. The conversions behave correctly. The static form is just verbose. The simplest fix is to put `this` on the first parameter of the one-argument overloads in the helper, so they become extension methods. Each call site then becomes comparison.ConvertToString() or newValueText.ConvertFromStringTo<T>(). They still forward to the two-argument overloads with false, so the output does not change.

Extending object widens IntelliSense for every type, but it adds no new behaviour. Probably no type already has an instance ConvertToString() with no arguments that would shadow the extension. I still need to check that. A null receiver still reaches the helper and throws ArgumentNullException as the comment documents. The thickness relation files need the same edit. A test should confirm that the encoded anchor text and the round-trip parse give the same results as before.